Values in the shared global `Data` store come back as plain `object`, so every caller has to cast before reading a member. That makes code which consumes API results verbose and brittle. Entries should be usable directly, with members resolved at runtime.

Right now `quameLia.Data` is a `Dictionary<string, object>`, so anything stored there, probably parsed API payloads, loses its shape. Readers must cast to a concrete type before touching a property. Changing the value type to `dynamic` lets callers write `Data["x"].Something` and have member lookup happen at runtime. I considered a typed model class for each key instead, but the store holds unrelated payloads under string keys. One value type for everything would not fit, so `dynamic` is the lighter route. `MyData` stays `object`, since I am not touching its consumers. The trade-off is that typos in member names now fail at runtime rather than at compile time. A missing member throws a runtime binder exception, so tests should read a known entry through the dynamic path and check the value.

While here, I drop the explicit `= null` initializers on `Main`, `FriendList`, `LoginW`, `LaunchW` and `AuthW`. Static reference fields already default to null, so behaviour stays the same. Separately, the `Initialize` call in the Play namespace now passes `web.Method.Data` instead of `WebSocket.Method.Data`. Other call sites that still use the old path need a look.